The form already declares a structure for a control's position, size and font size, but nothing ever records those values. The form needs to remember every control's starting layout so its controls can later be scaled in proportion when the form is resized.

The structure ending in `FontSize As Single` is already there. It probably also holds the `Left_Renamed`, `Top_Renamed`, `Width_Renamed` and `Height_Renamed` fields, which I should confirm. Nothing fills it, so any resize logic has no baseline to scale from. I'll add a form-level array of `ControlPositionType` and a routine that walks `Me.Controls`. For each control it stores Left, Top, Width, Height and `Font.SizeInPoints` as Single.

I'll `ReDim` to `Me.Controls.Count` and fill from index 1. Because VB's bound is inclusive, slot 0 is left unused and the 1-based counting stays the same throughout. The routine only covers top-level controls. Children inside containers are not recorded, so scaling them still needs a look. The routine must run once, before any resize, and whatever reads the array later has to walk `Me.Controls` in the same order. A test should check that the array's upper bound equals the control count, and that entry i matches the i-th control's geometry and point size.